On the fixed-rate dose screen, pressing back returns whatever Dose1 is on screen, even when the operator has edited it without saving. The caller then acts on a rate that was never stored. Leaving the screen should hand back the first rate as it was last loaded from the controlling device or last saved, and an unsaved edit should be discarded.

Right now FuncaoVoltar pops with Dose1, which is bound to the editor, so an unsaved edit leaks out to the caller. There is already a Dose1Inicio that tracks the stored rate; the test expects it to read 90 after a save, so the save path probably updates it. The load path in the initialisation is different. After ObterOuInicializar succeeds it sets Dose1, Dose2 and Dose3 from the device's Parametros, but it never touches Dose1Inicio, which keeps whatever it held before. So switching the back command to return Dose1Inicio alone is not enough. On a freshly opened screen where the operator edits and then leaves without saving, Dose1Inicio would not hold the loaded rate.

I'll assign Dose1Inicio together with Dose1 from Parametros.Dose1 ?? 0f when loading, so a missing dose gives 0 for both. Then FuncaoVoltar returns Dose1Inicio. I'll update the comments on both paths to match. The existing test already saves 90 and checks Dose1Inicio. It should then change Dose1 to something like 70 before the back command and assert that the popped result is still 90.